The beam equalizer plot shows the FIR filter contribution in the wrong state. It should appear when the FIR path is not bypassed and the plot-consistency flag is set, and be left out otherwise, so the curve users see matches the filtering actually applied.

Right now, `firMetaPoints[i]` gets contributions from `beamEqualizer.FIRFilters` only when `FIRBypassed` is false and `IsFIRPlotInconsistent` is false. After that, it keeps activated filters, applies the admin and protected-type rule, and maps each one through `transferFuncValue(f)`. The gate on `IsFIRPlotInconsistent` seems to run the wrong way. I believe the FIR curve should be drawn exactly when that flag is true, even though the name reads the other way. I still need to check where the flag is assigned to confirm that.

The smallest fix is to drop the negation on that one check. Renaming or inverting the property would touch its setters elsewhere, which is more work than this fix needs. `FIRBypassed` still suppresses everything, and the `Activated` and `AdminMode`/`IsProtected` rules are unchanged. When the gate fails, the sequence is empty, as it is today, so whatever aggregates it probably copes already.

A test should cover three cases. When not bypassed and the flag is true, the points include activated filters. When the flag is false, nothing is included. When bypassed, nothing is included.